The media descriptor reuses unrelated fields to carry download-guard data. The file-name field holds the quoted ETag, a generic tag field holds the SHA-256 of the first 1024 bytes, the path field holds the Referer, and an "is verified" flag marks single-response mode. Comments have to explain the mapping, and "verified" is misleading: single-response media is not verified, it just skips the chunked path. Give this data fields named for what they hold and update every reader. Download behaviour, headers and resume keys must stay exactly as they are.

Today `CloudFileInfo` has `FileName`, `Tag`, `Path` and `IsVerified`, and the guard code repurposes all four. The descriptor parser says so in a comment: `FileId` holds the role, `FileName` holds the etag (null in single-response mode), `Tag` holds the prefix hash, `Path` holds the Referer, and `IsVerified` marks single-response mode. Every consumer depends on that mapping. `AddConditionalHeaders` sends `Path` as Referer and `FileName` as If-Match. `CheckResponseEtag` compares the strong ETag's text against `FileName`. `VerifyFirstChunk` hashes up to the first 1024 bytes at offset 0 against `Tag`. `BuildResumeKey` mixes size, `FileName` and `Tag` into the key.

That reuse is the whole problem. Code like `aa.FileName == null && !aa.IsVerified` reads as "no file name and not verified", but it really means "no etag and not single-response". The workflow comment "Verified media skips the chunked path and its change checks" suggests a trust decision where there is only a transfer mode. A reader can easily treat `FileName` as a real file name or `IsVerified` as a passed check.

I'll rename the fields to `ETag`, `PrefixSha256`, `Referer` and `IsSingleResponse` and drop the explanatory mapping comment. `FileId` keeps holding the role; that reuse is narrower and threads through role comparisons in plan parsing and the whole-download retry. Renaming it would widen this change, so one comment stays for it. I'm not adding a separate guard object to the descriptor. Every caller passes `CloudFileInfo` around already, so plain field renames keep the signatures intact.

Behaviour must stay identical, and the resume key is the sharpest edge. `BuildResumeKey` feeds chunk manifests (their "identity" is compared in `ChunkDownloader.DownloadAsync`) and the whole-download identity check. The strings hashed must stay byte-for-byte the same so existing partial downloads still resume:
- the size, a newline and the prefix hash in single-response mode;
- the size, etag and prefix hash joined by newlines otherwise;
- the bare key when there is no etag.

I'm only swapping field names inside those expressions. The null handling also carries over. The parser still stores null for the ETag when single-response is set, and every "neither etag nor single-response" test keeps the same shape.

Other readers must change in step:
- the field declarations next to `Md5` on `CloudFileInfo`;
- the plan parser, which compares `range_required` to the inverse of the flag and each stream's Referer to the reference URL;
- `MediaDownloader.DownloadWholeAsync`, which rejects descriptors that aren't single-response or carry an etag;
- `ChunkDownloader.DownloadAsync`, with its single-response refusal and etag-gated manifest checks;
- `RestoreWorkflow.RestoreMediaAsync`.

Comments that name the old fields get updated too. `CloudFileInfo.CreateFromResponse` and anything else touching `Path`, `Tag` or `FileName` on this type still needs a look, since the compiler catches removed names but not a comment that still describes the old mapping.

Tests should pin the rename to no behavioural change:
- Fixed descriptors in both modes, plus one with a null etag, should give the same resume keys as before.
- `AddConditionalHeaders` should still add Referer and If-Match for etag descriptors, only Referer for single-response ones, and nothing when both are absent.
- `CheckResponseEtag` should still accept an exact strong ETag and throw `ResourceChangedException` on a weak or mismatched one.
- `VerifyFirstChunk` should still throw only at offset 0 on a prefix-hash mismatch.
- Plan parsing should still reject a stream whose Referer differs from the reference URL.